When OfiAdicionaRegistos is called with ponto set, the object stays pointed at the time-clock database. Later calls on the same instance without ponto then also write there instead of the main Zensazo database. Each call should use the database its own ponto argument asks for.

Right now OfiAdicionaRegistos replaces the tbTempos_Dal field only when ponto is true, building it from the "Global_ConnectionZensazoPonto" configuration value. Nothing ever switches it back. After one ponto call, every later call on that instance keeps going to the time-clock database, whatever its flag says. That includes the DevolveRegistos lookup for open time entries. The old comment even describes this carry-over as intended, but it makes the result depend on call order.

I'll add an else branch that rebuilds the field from "Global_ConnectionZensazo" on every non-ponto call, and update the comment. Another option is a local DAL variable, but DevolveRegistos and the rest of the method probably read the field, so reassigning it is the smaller change. The cost is one configuration lookup and one DAL construction per call. I still need to check that "Global_ConnectionZensazo" is the key the constructor uses by default. A test should call the method with ponto true and then false on the same instance, and assert that the second call uses the main connection.